When recordings fail to load, nothing tells the user: the catch blocks swallow the error silently. After a bad file entry, oFiles also keeps partially added files that the empty list box never shows. Loading failures should show an error, and both lists should always agree.

Both loading paths end in an empty catch, so a failed load just leaves the form as it was, with no message. In LoadData, each oFile is added to oFiles before evStart, evStop and the sensors are read. A file missing one of these throws out of the loop. The list box is refilled only after the loop, so it stays empty while oFiles holds the files added so far. A malformed response fails before any of this, and there both lists still hold the previous files.

So in the catch I check the list box. If it is empty, the failure came from a bad file, and I clear oFiles to match. Otherwise I leave both lists as they were. I show a translated "Nie udało się wczytać odczytów" box captioned "Wystąpił błąd!" in both catches and add the English entry. Tests should capture the captions and check three cases: a truncated response keeps two items in both lists, a missing evStop empties both, and a null oLoggerName reports exactly one error.